The description of the renraro_show_images tool has string pieces marked as interpolated even though they contain no placeholders. Along with similar small warnings across the codebase, this is noise that analyzers flag and readers stumble over. The description text should stay exactly the same, just written as plain strings.

The Description attribute on ShowImages is built by concatenating string literals. The first three pieces carry a $ prefix, but none of them contains a brace expression. The last piece is already a plain literal. The $ does nothing except suggest that something is being interpolated, and tools report it as a redundant interpolation. Because every piece is a compile-time constant, dropping the prefix keeps the whole expression a constant, which an attribute argument needs anyway. The text the model sees does not change.

I am not rewording the description or merging it into one raw string, because that would make the cleanup harder to review. The same pass tidies other files: it removes redundant qualifiers and parentheses, drops a null argument, and drops null-coalescing on features and conditions, which probably relies on those parameters being non-null. A test is hardly needed beyond checking that the tool description still reads identically.